When a queued (submitted) run of the parcel spreadsheet fails on its background thread, the exception is logged and then rethrown. No caller is left to catch it, so the whole process ends. A failed background run should be logged and leave the application running.

executePrivateCatch is the thread-pool entry point for executeSubmit. It catches any exception, writes it to the event log under the "Catastro" source through GXUtil.SaveToEventLog, and then does `throw e`. By then the caller of executeSubmit has already returned, so nothing on that pool thread can handle the rethrow. An unhandled exception on a pool thread ends the process. One failing run, for example one whose response has already been flushed when it tries to set headers, would bring down everything else. The rethrow gains nothing, because the event log entry is the only place the failure is seen anyway.

I'll drop the rethrow and keep the logging, then update the summary comment to say why. Wrapping the work in another handler elsewhere would only repeat what this catch already does. A test should submit a run whose HttpContext response is already flushed, wait for the work item to finish, and confirm that the test process is still alive.